The export data wizard no longer matches the program type. The ProgramFor enum now holds only HeadQuarter and Branch, but the wizard still branches on a Region case. On a branch build it therefore never sets the default export date range or picks its data group. It should handle Branch the way it used to handle Region, so branch exports and direct-link transfers choose the right dates and data groups again.

The wizard switches on GlobalVariable.programType in four places. Two of them set loadDateFromText and loadDateToText: empty for HeadQuarter, and for the other case a window from twenty years ago to tomorrow, formatted with FormatDateForMySQL. The last two set currentDataGroupFor per form type. For export it is 2 for HeadQuarter and 1 for the other case. For TransferDataDirectLink the two values are swapped. Every "other" case is written as ProgramFor.Region. The enum is now only HeadQuarter = 0 and Branch = 1, and a BRANCH build sets programType to Branch. So Region probably no longer compiles, and a branch program would fall through the Select, leaving the dates empty and currentDataGroupFor unset.

I'll rename each Region case to Branch and keep the same bodies. That matches what frmSetDataTypeGroup and frmTransferDataDirectLink now do with Branch. Adding a Case Else instead would hide future enum changes, so I'm not doing that. I still want to search the project for any other use of Region, Shop, ManageData or ExportData on ProgramFor. A test should pin down that a Branch build gets the twenty-years-to-tomorrow dates and data group 1 for export and 2 for direct link, and that HeadQuarter is unchanged.